The read state machine reports its outcome through the old status names Idle, Error, Finished and Running. The shared state machine library now calls these outcomes Offline, Failure, Success and Active. The read flow should report and react to the renamed statuses with the same meaning as today. A read on an offline device must still count as failed, and a completed read must still deliver its data.

The online-read state currently sets ParentStateMachine.Status to Idle when the device is not online and skips the read. If the read fails, it sets Error when DeviceAccess.ConnectionState.Online is still true and Idle when it is not. On success it calls payloadUtils.UpdateData and then sets Finished. Every path then moves back to a new ReadStartState. ReadStartState sets Running before it switches to the online-read state. The reader that watches the machine treats Idle as a failed read and Finished as a success. Since the status type now uses Offline, Failure, Success and Active, I map each old name to its new one: Idle to Offline, Error to Failure, Finished to Success, Running to Active. Renaming is enough. Inventing new semantics would break the listener's rule that a device that is offline counts as a read failure.

The online/offline ternary on failure keeps its condition, and the payload update still happens before Success is set, so listeners still see fresh data. The HMI.Core.Exceptions import appears unused and can go. The reader's checks and ReadStartState need the same renaming. The logging import moves to LogLibrary elsewhere, so I should check that Logger still resolves. A test should pin three outcomes: an offline device raises DataReadFailed, a successful read raises DataReadSuccessfull with updated data, and an online failure raises neither.